The on-screen button code in InGameButtons is cluttered with explicit float casts and no-op arithmetic such as multiplying by 1. This makes the layout maths and the speed-cap check hard to read and risky to edit. The same clutter appears in several other UI scripts. I want these expressions written plainly, so the intent is clear at a glance. Button positions, sizes and the speed-cap behaviour must stay exactly as they are now on every screen size.

OnGUI builds each Rect with explicit float casts. The bounce button's y position is wrapped in a cast of an expression multiplied by 1. The left and right buttons cast the result of (Screen.height - ButtonHeight) / 2. The two acceleration handlers cast speedCap to float before comparing it with the ball's velocity magnitude. None of these casts changes any value. Rect takes floats, and an int converts to float implicitly in that position. A comparison between a float and speedCap (probably an int) promotes it the same way. Multiplying by 1 does nothing.

The main trap is integer division. The casts on the side buttons are applied after the division, so the current code truncates (Screen.height - ButtonHeight) / 2 as an integer and then converts the result. I drop only the outer cast and keep the integer division as it is. I don't rewrite it as a division by 2f, because that would move those buttons by half a pixel whenever the difference is odd. For the bounce button, ButtonWidth * 1.5f already promotes to float without the cast, so the x position comes out the same. The speed check stays <= speedCap, so a press at exactly the cap still applies.

The same cleanup belongs in Tiptrigger, SettingsButtons, GameScript and TouchButtonControls, so the project reads consistently. A test should check that every button rect is identical before and after at several resolutions, including ones where Screen.height - ButtonHeight is odd. It should also check that AccRight and AccLeft still return early only when the magnitude is above speedCap.